The buff container still talks to the network layer through older, scattered entry points: one call for server time, another for sending requests, a third for cancelling them, and its own name for the id of the current response. Other panels use yet different names for the same things. We want every caller, this container included, to use one consistent NetworkManager API for clock reads, sending, cancelling and matching responses. Buff expiry, newly added buffs' end times and stale-response filtering must behave exactly as before. This should make the network layer easier to maintain and change.

Right now ActiveBuffContainer reads the clock through NetworkManager.GetServerTime in many places. It uses it to decide whether a matching buff is still live in the multiplier, presence and lookup helpers, to filter parsed buffs after the /buffs/ reply, to pick expired local buffs for server removal, and to stamp endTime when a buff is added as now plus durationHours. Requests go out through SendRequest with BackendRequest. Cancellation uses CancelRequest. The response handler drops replies whose pendingRequestId does not equal NetworkManager.Instance.CurrentResponseId.

NetworkManager is being unified, and the other callers are moving to the same surface. TopLists, HUDPanel and BattlelogPanel are all switching to BeginNetworkRequest, CancelNetworkRequest, lastRequestId and GetCurrentUTCTime. HUDPanel, for example, stops reading NetworkManager.dateTime directly. This container has to follow, or it stays tied to names that are on their way out. The work is mostly mechanical. GetServerTime becomes GetCurrentUTCTime, SendRequest(new BackendRequest(...)) becomes BeginNetworkRequest(new NetworkRequest(...)) with the same url, post data and callback, CancelRequest becomes CancelNetworkRequest, and CurrentResponseId becomes lastRequestId.

I could put a small local wrapper in the container to hide the NetworkManager names. I'm not doing that, because the point is one shared vocabulary across callers. A private shim would just bring back the divergence we're removing. I also keep every call site's shape unchanged: the same arguments, the same pendingRequestId bookkeeping, and requestId still taken from the return value. That way the only risk is in what the new members mean.

That meaning is where care is needed. GetCurrentUTCTime has to use the same clock basis as GetServerTime. If the old call applied a server offset and the new one returned raw device UTC, expiry would shift with the device clock. That needs a look in NetworkManager before I trust the swap. The parsed endTime comes from DateTime.TryParse with the fi-FI culture and DateTimeStyles.None, so its Kind is probably Unspecified. DateTime comparison ignores Kind, so the ticks have to line up with whatever the new call returns. A failed parse still leaves the minimum date, which compares as expired. The boundary stays strict: a buff counts as active only when endTime is greater than now, and the removal branch uses less-than-or-equal.

lastRequestId needs checking too. TopLists already compares it inside its response delegate to tell whether a reply belongs to the latest request. For this container that has to mean the id of the request currently being answered, just as CurrentResponseId did. If it instead meant the last id handed out, a second player's lookup sent in between would wrongly drop the first reply. I also need to confirm that BeginNetworkRequest still returns an int id that CancelNetworkRequest accepts. Any other callers of the old names elsewhere in the project also need updating.

Tests should pin down a few things:
- A buff whose endTime equals the current time is treated as expired.
- A buff one second in the future counts toward GetMultiplier and the lookups.
- An added buff gets an endTime of now plus durationHours.
- A reply whose id doesn't match pendingRequestId leaves activeBuffs untouched.
- Clearing the container cancels the pending request and resets the id to -1.
- The add and remove posts still hit /buffs/add/ and /buffs/remove/ with the player id and a "data" field.